The chart helper fills OWC series data in an inconsistent way. In some places it passes the data-source argument to SetData as a bare -1. In others it passes the literal-data enum through System.Convert.ToInt32. The multi-series path and the single-series path should state the same intent the same way, so a reader can see at once that the series names, categories and values are literal tab-joined strings. The single-column wrapper also builds its one-element array in three statements when one would do. Behaviour must stay exactly the same.

Today CreateMultiColumns calls thisSeries.SetData for chDimSeriesNames, chDimCategories and chDimValues with a hard-coded -1 as the data-source index. The other series-building method further down passes -1 for the series name but System.Convert.ToInt32(ChartSpecialDataSourcesEnum.chDataLiteral) for categories and values. So the same concept is spelled two different ways. The -1 is a magic number whose meaning only shows from the sibling calls. The Convert.ToInt32 form works but is heavier than it needs to be for an enum.

I'll use (int)ChartSpecialDataSourcesEnum.chDataLiteral everywhere. A direct cast is the normal way to turn an enum into its integer value. It names the intent, so the -1 no longer needs explaining. The one thing I have to be sure of is that chDataLiteral really has the value the bare -1 passed. Otherwise the multi-series calls, which used -1 for all three dimensions, would change meaning. The mixed use in the single-item method, with -1 for the name and the enum for the data, probably means the two are the same. Still, I'll check the enum's value in the interop assembly before relying on that.

CreateSingleColumn currently allocates an OWCSeriesClass[1], assigns OneSeriesItem and then calls CreateMultiColumns. I can pass an inline array initializer with the single item instead. The comment about sharing the axis-title and font path with the multi-series chart still holds, because the call target does not change.

The existing comment about tab-joined categories and values stays accurate. A tab inside an item still splits it into extra points, and X and Y still need matching lengths. I'm not changing that behaviour, only how the argument is written. A useful check is to build a single-series chart and a two-series chart, and compare series names, category labels and values with the output from before. Any visible difference would mean the literal constant and -1 are not the same value.